Several task and pool scripts name their local variables with a `loc_` prefix. One example is the reindeer spawn loop in ReindeerTask. The prefix adds noise and does not match the naming used elsewhere. These locals should get plain descriptive names, and behaviour should stay exactly the same.

The spawn loop in ReindeerTask runs `_reindeerCount` times. Each pass instantiates `_reindeerObj` into a local named `loc_reindeer`, parents it to this transform, activates it and adds it to `taskObjectList`. On the first pass (`i == 0`) it also moves `reindeerSound` under that clone with a zeroed local position. Nothing is wrong with the logic. The `loc_` prefix is the only issue. I'm renaming the local to `reindeer`, which says what it holds, and I'm not adding a different prefix scheme.

The same cleanup applies to other scripts: `loc_tempObj` becomes `cleanObj` in ParticlePool, `loc_random` becomes `active` in SmallRocksTask, and `loc_anim` becomes `anim` in FieldBarriersTask. Before each rename I need to check that the new name doesn't shadow a field or another local in the same scope. For example, ParticlePool's loop already uses `tempObj`. Since these are local renames, existing scene or play tests should pass unchanged, and the project only has to compile cleanly.